The scene setup fills `m.missions` by creating each mission's lock, then stepping back up to the lock's parent. The result hangs on that parent link and is hard to read. `m.missions` should hold the five mission objects directly, each still with its matching lock child, so nothing depends on that detour.

Today each entry nests the creation of "mission"+i under `missionSelection` inside the creation of "missionLock"+i. The lock is what comes back from `O`, and `.transform.parent.gameObject` turns it back into the mission. That only works while `O` returns the object it was asked to make and sets the given parent on it. If the lock ever gets re-parented or found somewhere else, `m.missions` silently points at the wrong thing. The one-liner also hides the real intent, which is "the five missions, each with a lock".

I'll build the array straight from the "mission"+i objects first. Then a plain loop adds "missionLock"+(i+1) under `m.missions[i]`. I'm choosing that over putting the lock creation as a side effect inside the `Select`, because the loop says plainly that it has side effects. The off-by-one matters: array indices run from 0 while the names run 1 to 5.

A test should check that each `m.missions[i]` is named "mission"+(i+1) and sits under `missionSelection`. It should also check that each one has exactly one child named "missionLock"+(i+1). Alongside this, I'm also tidying the trigger commands in `Host`, so the second object is looked up only once.